PropPlugIn's plug-in and unplug code no longer builds against the shared layer helper. Plugging a prop in should still move the prop and every child object onto the NoCollision layer, and unplugging should put the whole hierarchy back on Default, so that child colliders don't keep colliding.

When a prop plugs in, PropPlugIn disables the fall state, makes the rigidbody kinematic and calls the GameObject SetLayer extension with NameToLayer("NoCollision"). Unplug reverses this with Default. Both calls pass a named argument, excludeChildren: false. The SetLayer in the Extensions class has no such parameter. Its flag is includeChildren, it defaults to false, and when it is set the method recurses through every descendant. With the old name these calls do not compile. The double negative also hid the intent: the caller wants the children changed too.

Just dropping the named argument would compile, but the default would then change only the root object. Any collider on a child would stay on its old layer and keep colliding while the prop sits in its socket. So both calls have to pass includeChildren: true, which keeps the meaning exactly. Other callers that still use the old name probably need the same check. A test should plug in a prop that has a child collider and assert that the root and child are both on NoCollision. After unplugging, both should be on Default.